Hiding or showing a super POI's children throws an exception whenever one of the child map objects has already been destroyed. Toggling should skip children that no longer exist and keep handling the rest, so the map stays usable after objects are removed.

Today the method that hides all children and ActivateAllChildren both walk childrenData. For each entry they take MapObject.gameObject, fetch the Renderer and the PritetroSelectable with GetComponentInChildren, and set enabled and isClickable. Nothing checks whether that GameObject still exists. If a child's map object has been destroyed while its entry is still in childrenData, the call on it throws. The loop then stops, so the children after it are never toggled either. I don't know for sure when entries go stale, probably when a POI is removed or the scene changes, and that needs a look.

The smallest fix is a guard in both loops that skips an entry when MapObject.gameObject compares equal to null. Unity's overloaded equality treats destroyed objects as null, so this catches them. Pruning childrenData at destruction time might be cleaner, but I don't know every place that destroys these objects. The guard does not cover a null MapObject, or a live object that lacks one of the two components. A test should destroy one child's object, call both methods, and check that there is no exception and the remaining children are toggled.